Disposing a job's test items registry empties it but leaves it in the shared per-job map. A later Create for that job then hands back the same emptied, disposed object, along with old job and callback state. After disposal, Create should return a fresh registry.

The static ItemsRegistries dictionary keeps one TestItemsRegistry per job Guid, shared across the process. Dispose currently clears the contents and sets TestLinesOnDemandList to null so lines are rebuilt on next use. It never removes the dictionary entry, so Create keeps returning the same disposed instance. That instance still holds _headersViewModel, _onVerdictChange and _job, which keeps the old job, headers and callback alive and reachable.

My plan is to have Dispose null those three fields and remove every dictionary entry whose value is this instance. I match on value rather than a stored key because the registry may not track its own Guid, and any alias is cleared too. I call ToList first so the map isn't changed while it is being enumerated. I also need to update the class comment. A test should dispose a registry and then confirm Create for the same Guid returns a different instance. I should also check whether anything else still holds the old instance after Dispose.